The model layer does not build: `Carrinho` and `CarrinhoItem` are each declared twice in the `QuaneTo.Model` namespace, in separate files, and the two declarations clash. We want each to be one cart type again, split across its files, so that the app compiles and cart items keep their current selection and quantity behaviour. Their table mapping should be declared in one place only.

This file declares `CarrinhoItem` with `[Table("carrinhoitem")]`. It has its own `_carrinhoServicos` field, which a constructor creates for every instance the ORM materializes. It also has `CarrinhoId` with `ForeignKey`, a `Carrinho` property whose getter queries the cart by `CarrinhoId` on each read and whose setter discards the value, and a `OneToMany` list of `CarrinhoItemComposicao`. Another file declares `CarrinhoItem` again with `[SQLite.Table("carrinhoitem")]` and its own `_carrinhoServicos` field. Two full declarations of one type in one namespace is a compile error, and `Carrinho` has the same problem.

I'd rather mark every part `partial` than delete one file, because each holds members the other lacks. This file keeps the selection state: `_isChecked`, `qtdEscolhida`, `precoTotalProdSelecionado`, `produto` and `nomeProd`. It must drop the table attribute, which the other part already carries and which probably can't appear twice. It must also drop the duplicate `_carrinhoServicos` field. I remove the constructor, the foreign key and the relationship members here too. I still need to check whether the other part defines `CarrinhoId`, `Carrinho` and `CarrinhoItemComposicao`, and whether it initializes its services, because callers may depend on them. A test should confirm the project builds, that an item round-trips through the `carrinhoitem` table, and that unchecking still resets `qtdEscolhida` to 1.